The template tests split one idea across two tests. A template created from a TEM layer should store a cleared copy of the layer's parameters, so sample-specific values such as StageZ do not come back when the template is loaded. That check currently sits at the end of the factory-template round-trip test, which makes both tests harder to read. The sample-value check should live with the test that creates a template from a real layer, and the factory test should cover only factory templates.

The first test here makes a TEM layer and sets ExposureTime and Defocus on its parameters through host.CacheTem. It then creates a template named "Mine (TEM)" and asserts that the loaded template has FocusMethod.Fixed, the same Magnification and CameraName, and a null StageZ. But the layer's StageZ is never set, so the null assertion proves nothing. The real proof is in StoredTextOfFactoryAndNewTemplatesLoadsBackWithoutSampleValues. After looping over the factory templates for all modes, that test builds a second layer, sets StageZ to 5e-6, calls OnCreateTemplate, and checks that StageZ comes back null.

I will set StageZ to 5e-6 next to the ExposureTime and Defocus setup in the first test, so its existing null assertion actually means something. I will add a short comment saying the stored text is the cleared copy and not the layer's own sample values. Then I will drop the tail from the factory test and rename it StoredTextOfFactoryTemplatesLoadsBack. It keeps checking the display-name suffix and the parameter object type for each mode.

One edge case needs a look. The setting must happen on the same parameters object before the template is created, which the placement next to the other setters ensures. The later part of the first test changes ExposureTime to 0.5, probably to show that the template does not follow the layer. Setting StageZ does not affect that. The one thing the test must pin down is that a non-null StageZ on the layer comes back null from the loaded template.